When a fractioned ("FR") product that uses lot control is added on the sales screen, the lot selection dialog opens for the wrong product, or lot control is not detected at all. This happens because the check and the dialog read a product code other than the one just entered. The lot lookup and the dialog should use the product the operator actually typed or scanned, so the right lots are shown.

In both places where a product of type "FR" is handled, the code checks `config_BLL.Bool("COMLT")` and `CRUD.Lote(Codigo)`. It then sets `frmLocalizarProdutosEntradas.Id_Produto` from `Convert.ToInt32(Codigo)` before showing the entries dialog. `Codigo` looks like a member with a similar name, probably a field or property on the form. The product being processed here is held in the local `codigo`, and `nomeProduto` goes with that same product. The two names differ only by case, so the lot check and the dialog's product id can read stale or unrelated state while the description comes from the current item. That mismatch is the bug.

The fix is to use `codigo` in both the `CRUD.Lote` call and the `Id_Produto` assignment, in both branches. I will leave the member `Codigo` alone, since other code may rely on it; what it is for still needs a look. A test should add an FR product with lots enabled while `Codigo` holds a different value, and check that the dialog opens with the entered product's id and description. It should also check that a product without lots skips the dialog.